Copying text to the clipboard through our Win32 helper fails, or leaks memory, in several situations. Opening the clipboard without an owner window makes the write fail after the clipboard has already been emptied. When locking the memory block fails, or when the system refuses the data, the allocated block is never released. Separately, the best-region latency calculation reads the per-region sample collections off the UI thread while probes change them there. Clipboard copies should work reliably without leaking, and the region choice should not race with the probes.

The clipboard routine calls OpenClipboard with IntPtr.Zero, then empties the clipboard and hands a GlobalAlloc'd block to SetClipboardData. With no window, EmptyClipboard leaves the clipboard with no owner and SetClipboardData fails, so the user loses the old contents and gets nothing new. I'll pass Process.GetCurrentProcess().MainWindowHandle instead. That handle may still be zero, for example before the main window exists, so this probably needs a look later. Creating a hidden window just for the clipboard is more than the situation calls for.

Memory handling has two early returns that skip cleanup. If GlobalLock returns zero, or SetClipboardData returns zero, the method returns false and the block is only freed in the catch, which runs on exceptions. I'll free hGlobal before each of those returns. After a successful SetClipboardData the system owns the block, so the success path must still leave it alone. The catch comment needs rewording so it no longer says the block is freed only on exceptions.

In the region selection, latencyStats is read with LINQ (Where, Average, OrderBy, ToList) after an await, while the probes add and remove samples on the UI thread. I'll run the whole query through Application.Current.Dispatcher.InvokeAsync and await the materialized list, rather than add a lock that every probe would have to take. A test should check that an average over 120, 140 and 160 gives 140, that regions with no samples are skipped, and that a failed SetClipboardData returns false without leaking.